The main program's code sits in the `tortevio` namespace, while the executable is vv.exe and the new test project refers to everything as `vv`. It expects `vv.Form_Main`, `vv.IdoPanel`, `vv.Common` and `vv.Properties.Resources`. As a result the tests cannot build against the program. The program's types, including the clock panel `IdoPanel` and its generated designer half, should all live under `vv`. The panel must still show its digit and colon images when it is created, so the program and the tests can use one consistent name.

The designer half of `IdoPanel` opens `namespace tortevio`. It loads the colon picture and the three small zero digits through fully qualified references to `global::tortevio.Properties.Resources` (`nagy_kettospont`, `kis_0`). Every other setting in `InitializeComponent` either goes through `resources.ApplyResources` with the control names or sets a plain value such as `null`, a name string or `false`, and none of that names the namespace directly.

The tests say `using vv;` and read `vv.Properties.Resources.reghiba`, `mintak` and `demomintak`. So a `using` alias on the test side will not do; the program's own namespace has to become `vv`. A partial class only joins its halves if both declare the same namespace. That means the hand-written `IdoPanel` file has to move together with this designer file, as do the other forms and `Common`. The generated `Properties.Resources` class has to end up under `vv` too, or the `global::vv.Properties...` references here will not compile. I also need to look at the project's root namespace. The embedded .resx manifest names probably follow it, and `ComponentResourceManager` looks the resources up by the type's full name. If the two disagree, the build still passes but `ApplyResources` fails when the control is constructed.

`RuleTests.Clock_CarriesSecondsIntoMinutes` is the check I want. It constructs an `IdoPanel`, which runs `InitializeComponent` and so exercises both the image references and the resource lookup. It then pins that `Ido` goes from 59 to 100 and from 959 to 1000 after `LeptetIdo`. The start and dialog tests cover the rest of the renamed forms in the same way.